When a receive waits with a timeout, the read runs on a worker and can keep going after the call has returned. If that read fails afterwards, the failure is silently lost. The worker may also crash trying to cancel a wait that has already been cleaned up. Callers then never learn that the transport broke until something else goes wrong. A read failure should always reach a caller, on the next receive if the original one has already returned. A read that ends because the caller cancelled should not resurface later as an error.

Today the receive path first takes a locally injected message if there is one. Otherwise it starts the transport read on a worker and waits on a token linked to the caller's token and a private `receiverToken`. When the worker's read throws, it stores the exception in a local `receiveException` and cancels `receiverToken`. The waiting code then rethrows that exception instead of the cancellation. This only works while the call is still waiting. If the wait has already ended, through timeout or success, nobody reads the local, so the error is dropped. The `using` has also disposed `receiverToken` by then, so the worker's `Cancel()` can throw `ObjectDisposedException` inside a fire-and-forget task.

I am moving the failure into an instance field, `m_receiveException`, so it outlives the call. At the start of a receive that finds no injected message, I swap the field out with `Interlocked.Exchange` and throw it if it is set. The post-wait rethrow does the same swap, so an exception is thrown at most once. The worker's `Cancel()` gets a catch for `ObjectDisposedException`. When the caller's own token is cancelled, I skip recording, because that failure is the caller's doing and they already see it. Injected messages still come first, so a pending error waits behind them. A second late failure overwrites an earlier unread one, which I accept.

Tests should cover several cases. A read that fails after a timed receive returns should make the next receive throw that same exception, and only once. A late failure must not crash the worker. A caller-cancelled receive must leave nothing behind for the next call. A failure during the wait should still be rethrown instead of a cancellation.